The IClsDataDefinition interface is being reshaped. Its members are now GetMetaProperties, TableOrViewName and DataFields, and Description and VisibleToUser are no longer part of it. SwitchSyncRequestAssoc still binds to the old member names, so it no longer satisfies the interface and the schema project does not build. Bring this class in line with the new contract, the same way its sibling schema classes are being updated, without changing what it reports.

Today SwitchSyncRequestAssoc declares Implements IClsDataDefinition, but it maps TableName to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and Description and VisibleToUser to interface members of the same names. GetMetaProperties is public but has no Implements clause. Under the reshaped interface those mappings fail. I will add the Implements clause to GetMetaProperties and point TableName at TableOrViewName and DBFields at DataFields. I will keep the public property names rather than renaming them, because callers probably still use TableName and DBFields directly, and Visual Basic lets a member implement an interface member with a different name. Description and VisibleToUser stay as ordinary public properties returning the same values ("Links sync requests to data changes." and True). That keeps any direct callers working even though the interface no longer asks for them.

The class also needs a nested Fields enum with GUID, SwitchSyncRequestGUID and SystemDataChangeGUID, matching the pattern in the other schema classes. The field definitions elsewhere in the class probably use Fields.X.ToString for column names, so the enum member names must match the real column names exactly. I still need to check whether that enum already exists in another partial file of this class, since a duplicate would clash. The sibling classes get the same edits. A compile of the project is the main test. A small check should also confirm that TableOrViewName returns TblName through the interface and that DataFields returns the cached collection with three fields.